When a custom report field has no attribute syntax, either because no syntax list is given or because its entry is empty, the field currently gets the "unknown" data type. Once the date, numeric and list checks have already ruled those types out, such a field is really plain text. It should be typed as text so that it is handled like any other text field in the report.

SetFieldDataTypeFromSyntax takes the syntax list, an index and the field data type list. If the list is Nothing or the entry at intIndex is Nothing, it sets intDynamicAttributeSyntaxList to 1. Any nonzero value writes ReportFieldTypeEnum.FieldTypeUnknown into varFieldDataTypeList(intIndex). Only a zero value goes through AttributeInfo.GetDataBaseFieldType. An ArgumentOutOfRangeException also falls back to FieldTypeUnknown. The existing comment says "unknown" is meant for the missing-syntax case. By the time this runs, though, the date, numeric and list checks have already ruled those types out. A field with no syntax is therefore text, and leaving it "unknown" gives it no usable type downstream.

I am changing the fallback to FieldTypeText in both places: the nonzero branch and the out-of-range catch. I am also rewriting the comment to give the reason, not just restate the code. I am not touching the GetDataBaseFieldType path. The lines in the else branch are not visible to me, so I can't say which other values reach the nonzero branch; they would become text too, and that branch needs a look. Other code may still branch on FieldTypeUnknown, so I should check callers to see whether anything depends on that value. A test should cover three cases: a Nothing list gives Text, a Nothing entry gives Text, and an out-of-range index gives Text rather than throwing.